The header panel's hardware and firmware code is hard to read and maintain. Protocol command codes (15, 16, 45, 48) and the PIN and Bluetooth-name length limits appear as bare numbers. Local variables have throwaway names such as temp1, exampleRev and tempPinFormStr. Prefab instantiation carries casts it does not need. Please clean this up so that each command and limit is named and tied to the project's shared definitions, and each variable says what it holds. Nothing the app sends to the hardware should change. Only the clarity of the code should improve.

Today the panel talks to the hardware by building small byte frames by hand. Resetting hardware settings sends 15 plus a flag, and the autoconnect toggle sends 48 plus a bool. The PIN frame starts with 16 and copies up to 24 PIN bytes. The Bluetooth name frame starts with Convert.ToByte(45) and copies up to 7 bytes. The rename handler rejects names longer than 7. None of these numbers says what it means, and the 7 appears in two places that must agree. I want each of these to refer to the matching named value in StaticVars: CMD_APP_RESET_HW_SETTINGS, CMD_APP_SET_AUTOCONNECT, CMD_APP_SET_PIN, CMD_APP_SET_BT_MODULE_NAME, cMaxPINLength and cMaxBluetoothNameLength. Before I rely on them, I still need to confirm they exist with exactly these values.

Types matter here. The names are written straight into byte array initialisers and assigned into byte slots. That only compiles if the constants are either typed as byte or are const ints that fit in a byte, because a static readonly int would not convert implicitly. I also have to check how the two length limits are declared. They are compared against an int loop counter and a string Length, so any integral const works there. The frame buffers stay sized 25 and 8. Those sizes implicitly mean the limit plus one header byte, so I will check that cMaxPINLength is 24 and cMaxBluetoothNameLength is 7. Otherwise the loops would run past the buffers or leave slots unfilled.

The Instantiate calls currently cast with "as MessageBox" and "as InputBoxModifier". Unity's generic Instantiate returns the same type as its argument. If messageBoxPrefab is declared as MessageBox and inputBoxPrefab as InputBoxModifier, the casts do nothing, and dropping them removes a spot where a failed cast would quietly give null. I need to confirm those field types, since without the cast the assignment only compiles if they match. Keeping the casts "for safety" adds nothing.

The renames are purely local. In the driver installer search, temp1 becomes pathParts. In the firmware file check, the split array becomes pathParts too, which is fine because the two live in different methods. exampleRev becomes expectedRev, because it comes from the version the app expects from file, and BC127exampleRev becomes BC127installedRev, because it comes from the version the hardware reports. The temporary tempPinFormStr arrays in the PIN and name handlers disappear, and the ASCII encoding is passed straight to the send methods. Both handlers used that variable name, although only one of them deals with a PIN, which was confusing. None of this changes control flow.

I am deliberately not touching the localized error text that says "can't have more than 7 characters". It is a fallback string for a translation key, and changing it means also changing the translations. The version parsing logic, including Int32.Parse on the installed revision, also stays exactly as it is. This is a readability pass, not a behaviour change.

To test it, I would capture the bytes sent through CommManager.sendDataToHardware and check they match the old output. Reset should send [15, flag] and autoconnect should send [48, value]. The PIN frame should be 25 bytes starting with 16. The name frame should be 8 bytes starting with 45, with the name bytes in order. A seven-character name should be accepted and an eight-character one rejected. The message boxes and input forms should still come up attached to the root with their delegates wired.